On Mono, printing from the list-output preview window does not reach the printer. After the report has been rendered in the preview, pressing the print button on the preview toolbar and confirming the printer dialog sends no job to the CUPS queue, so users cannot get a paper copy of the roster list. The print button should produce exactly one real print job after a preview. The existing preview test should also check this, so that a regression is caught instead of being hidden by a test that only inspects the page count label.

The preview form builds its pages through the document's print controller, which at that point is the preview controller. When the user accepts the print dialog, the base class copies the dialog's PrinterSettings onto _objDocument and calls Print(). On Mono the document still holds the preview controller afterwards, so Print() probably renders into preview pages again and the printer gets nothing. The printer settings are already handed over correctly. The thing that is wrong is the controller. Right before Print(), I set PrintController to a PrintControllerWithStatusDialog that wraps a StandardPrintController, and I add a short comment explaining the Mono behaviour. I prefer this to recreating the document or resetting the controller when the preview closes, because it fixes the single place where output is actually sent and keeps the status dialog users expect on .NET.

For the test, the existing list-output test opens the preview and only reads the drawn pages and the page label. I extend it to find the single ToolStrip, click ToolStripButtonPrint, and answer the print dialog with Ui.Ok. Then I assert that the queue grew by exactly 1 job, counted before and after the click. The page label check still reads "全 3 ページ" after printing, so printing must not disturb the preview state.

To count jobs I run lpstat with "-W all -o" and count the non-empty output lines. Counting completed jobs too means a job that CUPS finishes quickly still counts. The test depends on a configured CUPS printer being available in the test environment, and that setup still needs a look.